The SL81 size definitions in FPDefineSL81 can't be used as plain integers, so every array size and loop bound needs an explicit int cast. That is noisy and easy to get wrong. They should be usable directly as integers, with every size and bound staying the same.

In MS_SL81_RESULT, bMarkedSymbols is sized by casting SL81_NUM_OF_WHEEL and SL81_VIEW_LINE to int, and bPayLine_Result by casting SL81_MAX_PAYLINE. The same cast appears in the pay table loops and the bonus basket arrays. The casts suggest the FPDefineSL81 members are probably enum values rather than integer constants. My plan is to make FPDefineSL81 expose these values as integer constants and drop the casts at each use site. I prefer that to leaving the enum and its casts, because these values are sizes, not a set of named choices.

The values themselves must not change. The comment gives bMarkedSymbols as 5 × 3, filled wheel by wheel, and buffer parsing depends on these lengths. Any other code that treats FPDefineSL81 as a type still needs a look, for example variables typed as it or switches over it. A test should check that every array length and the number of bytes consumed from the buffer stay the same.